The scroll rect grid always lays buttons out in three columns, because the position calculation assumes a row of three. Layouts that need a different number of columns cannot be built. The column count should be configurable, and positions should follow whatever count is set.

The position method works out x from index % 3 and y from index / 3. That places every button in a three-wide grid, measured from the rect's centre using scrollRectWidth, buttonWidth, xSpacing, topSpacing, buttonHeight and ySpacing. The literal 3 is the only reason the grid cannot change shape. I'm replacing it with a columnCount field in both the modulo and the division, so the column and the row always agree on the same count. I'd rather not leave the constant and derive the count from the widths, because an explicit value is easier to understand and to set. columnCount must be at least 1, or the division fails.

The layout comment's example assumes three columns: index 4 lands at column 1. It still holds if columnCount stays 3. Whatever computes total content height or the row count probably also hardcodes 3, and I still need to check that. A test should set columnCount to something other than 3 and check that index == columnCount wraps to column 0 of the next row. It should also pin down the existing example of index 4 at x = 0 when columnCount is 3.